StateRemember does not bring a value back intact when its key or value contains "~" or a tab. Those characters appear to clash with how the state string is put together. Any remembered key and value, whatever characters they hold, should come back unchanged after the state goes through its string form and is read again, so saved page state is never lost or garbled.

Right now StateRemember is turned into a string with ToString and rebuilt through its string constructor. The existing test only covers plain ints, bools, an enum, and text with a space and an ampersand. My guess is that "~" and tab act as separators inside that string. If so, a key or value holding them either splits into extra entries or gets cut short, and Recall falls back to the default. I still need to read the serialisation code to be sure which characters it uses. Rather than forbid those characters, I'd escape them when writing and unescape them when reading, so every string survives. Any escape character also has to escape itself.

The round-trip test should add an entry where both the key and the value contain "~" and a tab, such as "sep~\t" mapped to "x~y\tz", and expect exactly that string back. The other values in the same test have to keep coming back unchanged.